The PARAM_TYPE enum is being reworked so that every parameter has one canonical name, shared by the whole codebase. Today callers use a mix of spellings and prefixes, such as HIT_POW, PARAM_HIT_POW, P_HIT_POWER and DEFENCE. The sugoroku cut-event text replacement should keep choosing the right replacement key for each stat under the new names, so the build compiles and the displayed text stays correct.

In the sugoroku manager, the switch on PARAM_TYPE picks a CutEvent.SugorokuData replacement key for each stat. It still refers to HIT_POW, THROW_POW and THROW_CHANGE. The enum's names are being unified across the project: other callers are moving to HIT_POWER, THROW_POWER, THROW_CHANGE_BALL and DEFENSE. Once the old members are gone, this switch no longer compiles. So I rename those three cases to HIT_POWER, THROW_POWER and THROW_CHANGE_BALL and leave each case mapped to the same REPLACE_* key. Only the enum member changes; the key strings stay the same, so existing text templates remain valid.

HIT_TECH, SPEED, THROW_TECH and ALL keep their names here. DEF is harder to judge. Elsewhere the canonical defense name looks like DEFENSE, and whether DEF survives the rename still needs a look; a neighbouring data class also still uses PARAM_DEF. The cleanest fix would be to make the constant names match too, but that would widen the change. A test should check that each PARAM_TYPE value in this switch still maps to its expected REPLACE_* key, especially the three renamed ones.